Comparing database objects is inconsistent today. When one object has a key and the other does not, the result depends on which object the comparison starts from. Objects that count as equal can also hash differently. Ordering should be symmetric, and equal objects should hash the same, so that sorting, dictionaries and sets behave reliably.

Right now CompareTo chooses key-based or name-based comparison only from this instance's m_key. A keyed object compared with a keyless one can therefore give a result that is not the mirror of the comparison the other way round. The existing comments say as much. GetHashCode concatenates SqlObjectType, Owner and Name with case preserved. Two objects that compare equal by key, or by name while ignoring case, or with one side ownerless, can hash differently. That breaks hashed collections.

I handle the mixed case first: if exactly one side has a key, the keyed one sorts before the keyless one, which is symmetric. For the hash I use the key with a current-culture comparer when there is one. Otherwise I hash type and name only, ignoring case and leaving owner out. Dropping owner makes "dbo.T" and an ownerless "T" hash alike, which probably matches how the keyless branch treats owner. I still need to check that the key branch really compares with current culture and the keyless branch ignores case ordinally. Tests should check that comparison is symmetric for mixed pairs and that objects which compare equal also hash equal.